The frame number in the printed status is tracked by the console driver, not by the scene. It has to start at a hard-coded 2 and re-parse each input line, so it can drift from the frames actually run. The status should report the true frame count itself.

Today Program keeps its own Frame variable. It sets it to 2 by hand after Scene.Play("2"), then adds the first token of each input line and prints "frame " + Frame ahead of Scene.Status(). That duplicates the parsing Play already does. It also depends on the starting value staying in step with the initial Play call. If Play stops without running the frames, for example on a line it rejects, the driver's count does not advance, because the driver skips that line before adding to it. The count belongs where frames are actually stepped, so SoulslikeScene gets a public Frame field. Frame goes up once per EngineLoop.RunFrame() inside the Play loop, and Status() begins with "frame " + Frame.

Program then drops its local counter and its parse, and prints Scene.Status() directly. That leaves its UnityEngine using unneeded, so it goes too. The field starts at 0, so the first Play("2") gives 2 with no hard-coded seed. A test should check that Status() starts with "frame 2" after Play("2"). It should also check that each later Play adds exactly the number of frames run.